The SQL probe puts every returned row into a single `result` record, so a query returning several rows gives one record with repeated field names. Rows cannot be told apart, and the item does not match sql57_item, where `result` is unbounded with one record per row. Each row should appear as its own `result` record. An empty result should still produce a single `result` marked does-not-exist.

Today the code builds one `EntityItemType` named "result" with `DataType` Record and sets `Fields.AllowDuplicateName` to true. It then adds the fields of every row to that one entity. For 3 rows of 2 columns this gives one record of 6 fields, and nothing in the record shows where one row ends and the next begins. That conflicts with the OVAL schema for sql57_item. When there are no rows, the single record gets `StatusEnumeration.DoesNotExist`. That empty case is fine and I keep it.

I will move the record's creation into the row loop. Each row gets a fresh "result" record, filled with `helper.GetFields(row)` and added to `item.Entities`. The empty branch adds one DoesNotExist record directly. With one record per row, duplicate field names inside a record should not come up, so I drop `AllowDuplicateName`. Consumers that read a single "result" entity probably need a look, since the item will now hold several. A test should check that 3 rows of 2 columns give 3 result records of 2 fields each, and that an empty query gives exactly one DoesNotExist record.